Several source files in the JTL-Wawi data layer carry stale `using` directives for namespaces they no longer use. Some map files still point at the old QuadeDor entity namespace. This causes compiler and IDE noise, and possibly build breaks as namespaces get consolidated. Each file should import only what it actually references.

This file currently imports `Torlenex.JTLWawi.Interfaces`, `JtlWawi1_0.EntityFrameworkExtensions`, `JtlWawi1_0.Helpers` and `Torlenex.JTLWawi.QueryModels`. As far as I can tell, nothing in the file uses any of them. The other imports are still needed: BaseServices, Exceptions, Features, Entities, Storage, Modell, and the `Enumerable` and `V101040` aliases. I'll keep those. The same sweep applies elsewhere. Configuration classes drop `JtlWawi1_0.Interfaces` and `JtlWawi1_0.Context`. Several files drop `Entities.Main`, `Plugin`, `Second.Extensions` and `Torlenex.Utils.Interfaces`. The map files in the `Torlenex.QuadeDor.QuadeDor1_0.Maps` namespace switch their entity import from the QuadeDor entities namespace to `Torlenex.JTLWawi.JtlWawi1_0.Entities`.

I'd rather delete the unused directives than keep them "just in case". Any of these namespaces may be going away, and a stale import would then break compilation. Before removing each one, I need to check that no extension method or type resolves through it. An extension method from `EntityFrameworkExtensions` could be used without any visible type name, so that one needs particular care. The real test is a clean build of every affected project, with no new unresolved-symbol errors and unchanged behaviour.